Now that a line list comes before the lobby, the test host's tap command cannot address one row among several siblings that share a name, such as repeated "Item(Clone)" rows. GameObject.Find always returns the same object, so the tests can never choose the second line. Paths should be able to pick the n-th visible child of a given name.

Today Find passes the path to GameObject.Find and, if that returns null, prints "not found: " plus the path. A list's rows are all instantiated under one name, so Find can only ever reach one of them. The tests need to open the seed's second line by its place on the screen. My plan is to allow a trailing "[n]" on any path part, counting from 1, and to try it only when the plain lookup fails and the path contains '['. That way every existing path behaves as before, including names that really contain brackets.

The bracket is parsed from the last '[' only if the part ends in "]" and the content parses as an integer. Otherwise the part is used as a plain name, with nth equal to 1, or to 0 when the part ends in "]" but its content fails to parse, so that such a part matches nothing. I count active-in-hierarchy children only, because inactive rows are not on the screen and the index should match what a user sees. The root part is looked up with GameObject.Find("/" + name), and an index above 1 on the root returns null. Tests should show that "Item(Clone)[2]" opens the second line, and that "[1]" or no index still opens the first.